TaxNoticeSorted builds its query by appending the caller's SortCol text straight after ORDER BY, with no check at all. The neighbouring TaxNoticeFiltered rejects bad OrderBy text with "Invalid filter". The sorted variant should reject bad sort text the same way, so every query-building overload behaves consistently.

Right now TaxNoticeSorted joins the output of Models.TaxNotice.ALL with " ORDER BY ", then SortCol exactly as received, then " Limit " and the invariant-formatted Limit. TaxNoticeFiltered, a few lines below, already runs its OrderBy through IsFilterCondition inline, using a ternary with a throw expression. I'll use that same inline guard on SortCol so that both overloads share one rule and one "Invalid filter" message. Because the method is async, the exception ends up in the returned Task, and Utils.V is never reached. The same unguarded pattern turns up in sibling model services such as WsStanbicApi, LegalProceedingRole and ProbateAttachmentType, and those get the matching fix.

One thing still needs checking: whether IsFilterCondition accepts a plain column name or something like "Name DESC". If it doesn't, callers that work today will start failing. A test should confirm that a normal column sorts and respects Limit. It should also confirm that a rejected SortCol throws "Invalid filter" and never executes a query.